Repository methods that run stored procedures, such as spCalc and sfrmTimeSheetEntry_ClearAttendance, turn the procedure's integer result straight into a Boolean. A zero result, which means success, is reported as failure, and any nonzero result is reported as success. Callers get the wrong answer. Every such method should return True only when the procedure returns 0.

In this repository, the two spCalc calls and the sfrmTimeSheetEntry_ClearAttendance call return whatever DatabaseUtilities.ExecuteProcedure gives back, directly from Boolean-returning functions. VB narrows the Integer implicitly, so a return code of 0 becomes False and anything else becomes True. That is the reverse of the stored-procedure convention, where 0 means success. Other repositories have the same problem. Some call CBool explicitly, some rely on the implicit conversion, and ProviderPaymentHistoryRepository uses <> 0, which is inverted too.

I could change ExecuteProcedure itself to return a Boolean. But it has several overloads, including the one taking False and 5600 that spCalc uses. Some callers probably use the raw integer, and that needs a look before touching it. So the fix is local: at each call site, compare the result with = 0. The spCalc overload with extra arguments needs the same comparison. A test should run a procedure stub returning 0 and one returning a nonzero code, then check that the methods return True and False respectively. Callers that acted on the old inverted value probably need review as well.